In the tabular dimension wizard, the dimension selection screen checks for the wrong customization types. It only allows editing a dimension and its hierarchies when the selected dimension is a private list dimension. It only lists calculation groups of the older tabular calc-group type. Elsewhere, dimensions created from a table and calculation groups created by the wizard now carry the "BI4" customization types. That means the screen no longer offers them correctly. The edit and hierarchy actions, and the calculation group list, should match the types the wizard actually creates.

The overrides `CanEditDimension` and `CanEditHierarchies` compare `SelectedDimension.CustomizationType` against `CustObjType.ListDimPrivate`. The calculation group loader filters `DimCalcGroups` on `CustObjType.TabularDimCalcGroup`. The rest of the wizard is moving to a new vocabulary. New tabular dimensions are built as `BI4DimFromTable` or `BI4DimFromMultipleTables`. The calc-group dialog now constructs its object with `BI4DimFromCalculationGroup`. Against those, the current checks refer to the wrong types. Dimensions created from a table probably stay read-only here, and calc groups created through the wizard probably do not show up in the list.

The fix I have in mind is to compare against `BI4DimFromTable` in both overrides and against `BI4DimFromCalculationGroup` in the calc-group filter. I also need to update the doc comments and inline comment so they describe the new types. I am deliberately allowing only `BI4DimFromTable` and not `BI4DimFromMultipleTables`. That keeps the one-type rule the screen already has. Multi-table editing may need its own handling, and I would confirm that before widening the check. Other things stay as they are: the first-occurrence deduplication by `BI4Name`, and the `IsDimensionSelected` and `IsDimensionNameValid` guards. `CanEditHierarchies` still reads `SelectedDimension` after only checking name validity, and I am not touching that.

Other places that still reference the old enum members need a look. So does any place that persists these types and could hold older values. A test should pin down three things. First, a `BI4DimFromTable` dimension enables both edit flags. Second, any other type keeps both flags disabled. Third, only `BI4DimFromCalculationGroup` groups populate `DimCalcGroupObjects`, with duplicate names collapsed to the first one.